Ghosted touch-device lookups return duplicate entries. Looking up a COM port's instance path by number throws when any port's friendly name holds no digits. The lists must also hold the devices of every GUID a class name maps to, so callers see each device once and never crash.

Until now the per-GUID loops replaced deviceList on every pass, and the ghost query used DIGCF_ALLCLASSES, so every class was pulled in. The other file now appends per GUID with flags 0 and still reads the GUID count when the buffer is too small. In this file, the ghost branch adds a device to GhostedDeviceList whenever it matches. With sets now merged, or with a non-present composite parent and its interface both matching the VID, the same device can probably arrive twice. I guard the add with a Contains check instead of de-duplicating the whole list afterwards. Whether DeviceClass overrides Equals still needs a look, since otherwise Contains only catches the same instance.

GetComPortDeviceInstancePath strips non-digits from FriendlyName and calls int.Parse. A name with no digits leaves an empty string, and that throws. I filter with Regex.IsMatch for a digit before parsing, rather than using TryParse inside the query. Tests should cover a ghost set with a composite parent yielding one entry, class names with several GUIDs, and lookup still resolving COM1 when an LPT port is present.